StartMenuController carries small bits of clutter that make it harder to read. A throwaway local holds the earnings string before it is assigned. A redundant float cast sits on a value that is already a float. Tidy these up so the intent reads directly, without changing what the player sees.

In OnPlayerCoinsCountTargetChanged, the "+N" text is built into a local oddly named titter and then assigned to earningsText.text two lines later. The local adds nothing, and its name is unclear. I can assign the concatenation straight to the text. Further down, totalScoreNotNull is already declared as float, so the (float) cast passed to totalCounter.Init is a no-op and only suggests a conversion that isn't happening. Dropping it leaves the call's meaning unchanged.

The guard on gameObject.activeInHierarchy, newValue > prevValue and Dir.gm.Throws > 0 stays as is, as do the animation replay and the random cashier clink. The same kind of cleanup is going on in the other controllers, so I'm keeping this file consistent with them rather than refactoring further. There is no behaviour to test beyond confirming that a gain still shows "+" followed by the difference, for example "+50", and that the total counter still animates from its shown value to the new score.